The race scripts compare the current round against names such as ROUNDS.TIMETRIAL, ROUNDS.CUP and ROUNDS.ELIMINATION, and the race-over screens use CITIES.LOS_ANGELES. Other code, including the saved-data calls for unlocks and ranks, uses CUP_ROUND, KNOCK_OUT, TIME_TRIAL and LA. Because of this mismatch the project probably does not build, and any test suite over the saved-data rules cannot compile either. All scripts should use one consistent set of round and city names so the game builds and rounds behave as before.

In the car AI script, several branches compare Globals.roundId against an int cast of a ROUNDS member. The time-trial branches load the saved best time and check time-trial results. The cup branch starts the race when no instruction screen is showing. The knockout branches show the player's rank out of the number of ranked cars, or the ranked-car count over itself until more than two waypoints are passed. These use TIMETRIAL, CUP and ELIMINATION, while code right next to them in the race-over panels already compares against ROUNDS.TIME_TRIAL. So the script mixes two naming schemes for the same rounds, and the old names probably no longer resolve against the enum. The city checks that use LOS_ANGELES have the same problem.

I could add alias members to the enums so both spellings compile. That would leave two names for each value, and whether they stay equal would depend on how the aliases are written. I would rather move every reference to the names the data layer already uses: CUP_ROUND, KNOCK_OUT, TIME_TRIAL and LA. The comparisons work on int casts against Globals.roundId and DataStorage.GetCurrentTrack(), so behaviour stays the same only if the new members have the integer values the old references resolved to. I still need to check that in the enum definitions and in anything that stores roundId, because saved prefs are keyed by these values. The separate Globals.cupRound flag is not part of the rename.

Besides this script, RaceOverPanelScript and RaceOverRsPopUpScript need the same renames in their payout, round-label, timer and AI-count branches. Any other scripts using the old names need it too, so I will search the whole project for them. Once everything compiles, tests should pin down that sub-level unlocks and ranks are kept separately per city, round and level, and that an unset rank reads back as 7. They should also check that repeated round unlocks for one city and round count as only three in the total.